Entering the army war field during the war's hour on a Sunday, with two registered armies, should fight the war: it should fill in the bracket and pick a winner for the final slot. The bracket view should open on the final with a replay button, and the replay should play the match's battles, downloaded from the record server. Today this flow isn't covered end to end. A regression test is wanted to pin it.

The army tests already cover things like `ArmyWeekPoint`, but nothing drives the whole war flow through the client UI. I want a test that creates two armies with `World.CreateArmy`, marks both `WarRegistered`, and sets `w.Clock` to a Sunday at 21:10, inside the war's hour. Then alice taps through the daily activities list to the war entry, the rule prefab's buttons and the look-battle screen's button. Going through the real UI means the fight is triggered by entering the field, not by calling a server method directly. That is the path that matters. It probably also exercises the schedule check against the clock.

The assertions should pin several things. `w.ArmyWar` holds `World.ARMY_WAR_ROUND_ENDS[4]` entries, so the bracket is fully sized. Slot 30, which I take to be the final's winner, holds one of the two army IDs. I accept either ID, because with two armies the outcome may depend on battle results and can't be fixed in advance. In the UI dump, tab3 is the selected radio, so with only two armies the bracket opens at the final. The replay `btn` is present because the match is decided. Finally, `m_battleMainPrefab(Clone)` appears after tapping replay, which confirms the battles were fetched from the record server and played. The waits leave room for those downloads. If any of these fail, the server-side war logic or the record fetch needs a look.